The hospital jobs test class starts a background timer that auto-answers message boxes and never stops it. The timer keeps firing during later tests in other classes of the same collection, closing their dialogs before they can handle them. Confine the watcher to this class's tests.

Today the constructor calls Giris, clears mesajlar, and creates the static Timer bekci with a 200 ms interval only once. Its Tick handler deals with open message boxes, and that start is the only place it ever runs. On later constructions the early return leaves it running because nothing stops it. Since the class shares the "ZaltaRio" collection with other classes, those tests run while this class's timer is still ticking. It then answers their message boxes before their own code sees them.

I keep the timer static and stop it after each test rather than disposing and rebuilding it. Rebuilding would create a new Timer and Tick delegate each time, and the single-creation guard exists to avoid that. So the class implements IDisposable, and Dispose calls bekci.Stop(). The early-return branch must now call bekci.Start() again, or every test after the first would run with no watcher. A test should check that a message box in another class in the collection stays open after a HospitalJobsTests test has run.